When an effect is acquired from the pool with a lifetime and then released early by hand, its lifetime timer keeps running. When the timer fires later, it can release the object again, possibly after it has been handed out to a new user. Releasing an object should cancel any pending timed release, so pooled objects are never reclaimed out from under their next owner.

Both lifetime overloads of Acquire, one taking a Boxer sort and one an int sort, start _TrackLifetime with StartCoroutine and discard the returned Coroutine. Nothing ties that coroutine to the object afterwards. In the release path, when the object's hash code is found in the busy map `_`, I remove the entry, but the timer is still alive. Once the object goes idle and is reacquired, the old coroutine probably still releases it when its time runs out. I need to keep each Coroutine keyed by the object's hash code, as `_` already is, and stop it on release.

So I add a dictionary from hash code to Coroutine, store the handle in both overloads, and in the busy-release branch look it up, remove it and call StopCoroutine. I guard against a null handle. I only touch the busy branch because that is where a live object is reclaimed. A test should acquire with a lifetime, release early, reacquire the same instance, wait past the first lifetime, and check it is still busy.